The shared test base class only offers a way to run whole seconds of frames. That is enough for simple audio checks but not for gameplay. We want tests that cover note spawning and falling, Perfect/Good/Miss judging and its hit effects, long notes, pausing, and scene changes. These tests need to step to an exact music time, tap a lane key for a single frame, find spawned notes and their chart data, and read a lane's hit-effect animator. Without these, every test file would have to carry its own copy of the same timing and lookup code.

Today the base class redirects console output into `log` and has a `Run(seconds)` helper that steps the engine in fixed `Frame` increments. That is too coarse for judging. Hit windows are measured in milliseconds against `MusicTime`, so a test has to land close to a note's `hittime`. I'll add `StepTo(ms)`, which steps by the remaining time, clamped between 0.0005 s and one frame. That way it neither overshoots badly nor stalls. It is capped at 5000 iterations, so a paused or stopped clock can't hang a test.

A tap should look like one frame of key-down with no time passing. So `Press` sets the key, calls `Engine.Step(0f)`, and releases it. The `Keys` array maps lanes 0–3 to D, F, J, K, and tests index it by `lanenum`. For notes, I'll look up objects tagged "Note" and read `NoteJudger.noteData`. `Find` returns null once a judged note has been removed, which is what tests will assert on. `Next` waits up to 3600 frames for a matching note to spawn and picks the earliest `hittime`. If none appears it throws an Xunit exception, so a test fails clearly instead of getting a null back.

The hit effect is the awkward part. `AnimationManager` keeps its per-lane animators in the non-public field `coolbombAnimator`. Rather than widening the game's API just for tests, I'll read that field by reflection. This needs `System.Reflection`. The risk is that renaming the field will break this helper without a compile error. The new note, audio and scene tests should pin down the real behaviour: on-time Perfect and late Good remove the note with the large or small effect, an early press is a Miss that keeps the note, and a wrong-lane press judges nothing.